Several resource-management bugs in the HMI project's resource windows need fixing and pinning down with tests. Adding or replacing an audio or video with a file named like another stored one takes over that one's file. 全部删除 with no audio row selected should change nothing. Each page flip in the font preview leaks a bitmap. Re-adding a font picked from the project's own Font folder empties the font file. A failed font add is silently swallowed. Each case should leave the project intact and tell the user when something is refused or fails.

Today the audio and video forms add or replace resources with no name check. The stored file is keyed by its name, so picking another folder's a.wav, or replacing row 0 with a file named like row 1, overwrites a file another entry still uses. The fix in those forms refuses the name, case-insensitively. For a replacement it excludes the entry being replaced. Audio warns through the notify box, and video shows "视频已存在：" plus the name. In the tests I create an "other" folder holding files named like the stored ones. I try both an add and a replace-onto-the-other-name. Then I assert the rows are unchanged and the stored files still hold their original contents. For audio I also check that the status label mentions b.wav, which proves the refusal was reported. For video the refusal is a message box, so each file-dialog answer also needs a DialogResult.OK for that box.

The audio 全部删除 handler sets SelectedIndex to inde - 1. With no row selected, that is probably -2, which a ListBox rejects. Clamping it with Math.Max to -1 covers both the first row and no row. The test clears the selection, calls btn_DelAll_Click, and expects the single row to remain with nothing selected. I put this before the existing delete of the selected row so that test keeps its meaning.

ShowPreFont builds a new Bitmap on every redraw and never releases the old one or its Graphics. The fix keeps the old bitmap, disposes the Graphics, assigns the new image, and then disposes the old one. To test it, I capture pic_PreFont.Image before btn_Down_Click and assert that reading its Width afterwards throws ArgumentException, which is how a disposed Bitmap behaves. The SizeChanged handler also returns early when the window is minimized, because there is nothing to lay out. I am not adding a test for that here.

Fonts have two problems. When the chosen file already is the target in the Font folder, the copy with overwrite runs onto itself and empties it. Comparing full paths before File.Copy skips that case. The other problem is that the add's catch block is empty, so a failure looks like a cancel. Showing "文件被占用或者不可写入" fixes it, and the grid is still not refreshed. The new test adds a TTF at 16, then adds the Font-folder copy at 24, and asserts the copy's length equals the source and that there are two rows. Then it deletes the Font folder, writes a plain file in its place so creating or writing there fails, and adds at 12. It expects that message, with the grid still at two rows.

The helpers have to change for this. The second font add raises the overwrite prompt after the dialog's OK, so AnswerFontDialog takes an optional DialogResult and, when one is given, arranges an answer for the next message box right after clicking accept. AnswerMessageBox currently grabs the first modal form, and that can be the add-font dialog itself while its timer is pending. Restricting it to forms whose type name is MessageBoxForm stops it from answering the wrong window.

Edge cases to keep in mind are name comparisons that differ only in case, and a replacement that keeps its own name, which must still be allowed. The excluding predicate handles the latter. In the test I assert file contents rather than only row text, because the original bug also overwrote files underneath that another entry still used.